The receive path in the printer test class is hard to follow. The backing field behind the evt_receivechar event is called just "w". The received-text variable is called "charcount" in the USB handler and "num" in the serial handler, though it holds neither a count nor a number. Both handlers also build a char array that is never used. I'd like this cleaned up so the names say what the values are and the dead conversions are gone. Behaviour must not change: same decoding, same empty-read check, same dispatch to the subscribing window's thread.

Right now the evt_receivechar event stores its subscribers in a private delegate field named w. do_transmission reads w.Target, casts it to ISynchronizeInvoke, and marshals through BeginInvoke when InvokeRequired. Otherwise it calls w directly. The USB receive handler decodes e.Buffer with Encoding.Default into a string called charcount and forwards it only when it is non-empty. The serial handler puts serialPort1.ReadExisting() into a string called num and forwards it without checking. Each handler also calls ToCharArray into data_in, and nothing reads that array. All of this is just poor naming and dead code, not a functional fault.

I'll rename w to receivechar_handlers so the field matches the event it backs. I'll also update the comment in do_transmission that mentions it by name. In both handlers the local becomes receive, the same name do_transmission already uses for its parameter, so the data reads the same the whole way through. I'm deleting the data_in lines outright because they allocate and do nothing else. Leaving them with better names would not help. The field is private, so the rename stays inside the class. Still, I should search the project for any reflection or designer code that refers to "w", though that is unlikely.

Some behaviour has to survive as-is. The null-delegate case still throws inside do_transmission, and both handlers still swallow that in their empty catch blocks. The USB path still skips empty strings and the serial path still forwards whatever ReadExisting returns. Marshalling still keys off the Target of the delegate. A check should confirm that a subscribed window still gets text on its own thread from both paths, and that having no subscriber still causes no visible error. An empty USB read should still raise no event.